When the player is hit again while the blood overlay is still fading, the previous fade keeps running alongside the new one. The two fades fight over the same overlay and it behaves erratically. Each new hit should restart the fade cleanly, so only one fade is ever active.

Right now the hit handler adds the blood sprite, sizes it to the screen, centers it, and starts fadeBloodyCamera by reference. The existing comment already says why this is fragile: ClearBloodyCamera stops the coroutine by name, and Unity's name-based StopCoroutine only affects coroutines that were started with the string overload. So that stop probably does nothing here. ClearBloodyCamera has to halt the running animation separately, and any fade that slips past that path survives into the next hit.

The smallest fix is to start the coroutine by name, so the existing name-based stop in ClearBloodyCamera actually matches it before a new hit starts its own. The other option is to keep a Coroutine handle and stop that. It would work too, but the name-based stop is already there, so I'm following it. The enemy FSM restart uses the same stop-then-start-by-name pattern.

The string overload needs fadeBloodyCamera to take no arguments, or one at most, so I'll check its signature. I also need to confirm that ClearBloodyCamera runs before each new sprite is added. A test should pin down that two rapid hits leave exactly one fade running.